Saving a client, an appointment or a customer data record gives it a new Customer_id every time. The GUID assigned at insert is lost after the first edit, so anything that refers to a record by its customer_id no longer finds it. Updates should keep whatever Customer_id the record already holds, so the identifier stays stable for the whole life of the record.

Three DAO update methods start by overwriting the incoming object's Customer_id with Guid.NewGuid(). These are the client update that builds "UPDATE Clients SET ...", the Customer_data update, and the appointment update against tbAppointments. The comments next to that line even state that the stored customer_id changes on each save. The cause is just that assignment. The UPDATE statements already write customer_id from the object, so if I drop the reassignment, the value read back at Select goes back to the database unchanged. I won't add a separate "regenerate" path. Nothing seems to need a fresh GUID on update, and inserts still set it. I also need to correct the comments so they say the insert's GUID is kept. A caller that builds a new object with an empty Customer_id and calls Update would now write that empty value. That probably deserves a look at the call sites, but it isn't part of this fix.

The test should pin down round-trips for all three types. Insert a client, read it back, note the Customer_id, call Update, and assert that Select returns the same GUID. Then do the same for an appointment tied to that client and for a Customer_data record. I'm extending the existing client test and renaming it to say so.